In the toy-support parsing code, the block that turns each toy's motor list into its supported command types uses names that don't say what they hold. The per-toy object is called `supply`, each motor entry is `list2`, and the last element of each entry is `str2`. This makes the mapping from motor codes ("v", "p", "r" and so on) to command types harder to read and review than it should be. The goal is clearer naming in this block, with the parsing behaviour, the resulting `supportMotorsDic` entries and the command order left exactly as they are.

When `toySupport.motors` is non-null and non-empty, this block builds a `SupportMotors` object and gives it a fresh `motorsCommand` list. It then walks each inner `List<string>`. For every entry with a positive `Count`, it reads the last string and compares it against a fixed set of codes: "v", "v1", "v2", "v3", "p", "r", "s", "f", "d", "t" and "o". Each code appends the matching `BrilenorCommandType`, such as `VIBTATE`, `PUMP` or `OSCILLATE`. An unrecognised code adds nothing. At the end, the object is stored in `supportMotorsDic` under `toySupport.type.ToLower()`, but only if that key isn't already there.

Nothing is functionally wrong. The difficulty is that `supply`, `list2` and `str2` say nothing about their roles. Someone reading it has to work out that `list2` is one motor's descriptor and that its last element is the function code. I'll rename them to `motors`, `motor` and `function`, so the code reads as "for each motor, take its function and map it to a command."

I thought about going further. The if/else chain could become a dictionary lookup or a switch, and the misspelled `VIBTATE` or `THRUSTRING` names could be corrected. I'm not doing either here. The enum members are probably referenced elsewhere, and renaming them would spread well beyond this block. Restructuring the chain could also subtly alter ordering or the handling of unknown codes. A pure rename keeps the review trivial and the risk near zero. I also need to make sure `function` doesn't clash with another local in the enclosing method. `motors` is the more likely collision, because `toySupport.motors` is a member access and not a local, so it's fine. I'll still check the surrounding scope for an existing local named `motors` before settling on it.

The edge cases must behave exactly as before. Empty inner lists are skipped. Unknown codes are silently ignored. A toy whose entries are all empty or unknown still gets an entry in `supportMotorsDic` with an empty command list. A duplicate type, compared after lowercasing, keeps the first entry. Commands keep the same order as the motor list. None of this depends on the variable names, so I don't expect any other code to change, since these are all locals.

A test should feed a known `toySupport` with several motors through the parsing. Its inputs should include a multi-element entry whose last element is a valid code, an empty entry, and an unknown code. It should then assert the exact ordered `motorsCommand` list stored under the lowercased type. A second toy with the same type in different case should confirm that the first registration wins.